The Lighthouse settings control no longer builds against the updated shared variable-coding enum: `VariableCodingMethod` no longer has `Effects` and `Dummy` members. The Effects and Dummy coding radio buttons must keep working with the new members. Loading settings should check the right option, and choosing an option should store the matching coding, so that estimation runs with the coding the user picked.

Today the control's load code checks `optEffectsCoding` when `oSettings.VariableCoding` equals `VariableCodingMethod.Effects`, and checks `optDummyCoding` otherwise. The two CheckedChanged handlers write `Effects` or `Dummy` back into `m_oSettings.VariableCoding`. The shared enum now names these `CategoricalEffects` and `CategoricalDummyLastOmitted`. The ZaldeVia coding control uses the same mapping, so I match it here to keep both front ends writing identical values.

The code here refers to the enum through a relative `Data.VariableCoding.Abstractions...` path inside the `BRASATEC.Desktop.WinForms.Lighthouse.Core.Controls` namespace. That works only while `Data` resolves to `BRASATEC.Data`. A nearer `Data` namespace could capture it. Since I am touching these references anyway, I fully qualify them as `BRASATEC.Data.VariableCoding.Abstractions`. That is a smaller edit than adding a using directive, and a using might clash with other `Data` names in this file, which I'd have to check.

I keep the existing rule that anything other than effects coding shows as Dummy, including values such as `UncorrelatedProduct`. I also keep the handlers as they are.

A test should pin down three things. Settings holding `CategoricalEffects` load with Effects checked. `CategoricalDummyLastOmitted` loads with Dummy checked. Selecting each option leaves the settings with the matching new value. I still need to search the rest of the project for other uses of the old names.